When a zone has no weather entry, the multi-zone weather display does not handle it: there is no icon URL for that zone, yet the display still tries to look one up and download it. Icon downloads also count an HTTP error reply as a success. Such a zone should still show its temperature, have no icon, and leave the other zones unaffected.

In MeteoMultipleZones, the icon loop takes each entry of arrayOfIconURLs and looks it up in dicoTexturesDownloaded. If it is not there, the loop downloads it. A zone with no weather entry has a null URL, and using null as a dictionary key fails. So I skip null URLs and leave that zone's icon unset. Both there and in UpdateMeteoTextImage, only isNetworkError is checked. An HTTP error reply, such as a missing icon, is therefore still read as a texture. I add isHttpError to both checks. I also Dispose the request objects, here and in GetWeather. An error reply is still logged in MeteoMultipleZones.

The test goes from two zones to three by adding id 2972315, which probably has no matching weather entry in the test data. I should confirm that in the fixtures. The test should check that the third zone's temperature reads "8". It should check that only the first two zones get a 50-pixel-wide sprite, and that the third zone's iconImage.sprite stays null. The first two zones' colours stay as they are.